The shop product variant enum is referred to under an unclear, inconsistent name: some code uses ProductShop.fr, other code uses ProductShop.eType. This makes shop offer toasts, gifts and timed effects hard to read and search. Every reference should use one descriptive name so the code compiles and reads consistently.

In the shop offer toast, each weighted display entry has a serialized field, m_shop_variant, typed as ProductShop.fr and defaulting to Invalid. The ProductShopVariant accessor returns it. The same enum is called ProductShop.fr in TimedEffectShop and GiftWithPurchase, but the interstitial settings call it ProductShop.eType. It is unclear where the short "fr" name comes from. It says nothing about the enum's purpose. I am giving the enum one descriptive name, ProductShop.ProductVariantShop. Adding an alias over the old names would keep both spellings alive, so I am not doing that.

Here I only retype the field, its Invalid default and the accessor's return type. Member names and the field name stay the same. Unity probably serializes the enum by its underlying value, so existing inspector data should survive the rename. I still need to check that, and also check whether SaveSystem.get_enum keys depend on the type name. Every other caller must move to the new name as well, including the IAP and video variant enums that are being renamed alongside it. The existing unit tests should keep passing, for example the check that Product.Variant equals AdvisorFive.ToString().